Several time-related methods in TimeManager wrap values in explicit numeric casts that change nothing: long to long, long to double, int to int, int to float where the language already converts them. The same kind of cast clutters other managers. These casts make the arithmetic harder to read and may suggest conversions or precision changes that never happen. The code should read without them. Every value it produces must stay exactly the same: the ping average, local seconds, formatted dates and the average frame delta.

In TimeManager, the ping average is `Math.Max(0, (int)(this._countPingValue / 3))`. Local seconds are `(long)(DateTime.Now.Ticks / 10000000)`. GetDateByMS and GetDateByFormat pass `(double)time` to AddMilliseconds and AddSeconds. The delta average divides `total` by `(float)this.deltTimeList.Count`. Ticks is already long, so dividing it by an integer literal stays long. A long argument converts implicitly to double for AddMilliseconds and AddSeconds, so those casts do nothing. The ping cast is redundant only if `_countPingValue` is an int. It probably is, since an int result is what lets `Math.Max(0, ...)` select the int overload, but I need to check the field's type first.

The riskiest spot is `avgDeltTime`. With a float `total`, the int `Count` is promoted to float and the quotient is the same as before. If `total` were an int, removing the float cast would quietly turn this into integer division. So I confirm that `total` and `deltTimeList` hold floats before I touch it. I keep the trailing `* 1f` because removing it is not a cast cleanup.

The other managers get the same treatment. For example, in HeartBeatDurationAction a long difference divided by `10000f` is already float arithmetic. Some of those edits drop a reference cast or an interface cast, such as the `IsNodeBlocked` call, and each one still needs a look that the member is publicly reachable on the concrete type. A test should check that the values stay the same. GetDateByMS and GetDateByFormat should return the same strings for fixed inputs. The ping average should keep clamping negative sums to 0. `avgDeltTime` should keep fractional results, such as a sample list averaging to a non-integer.